The maximum path buffer size of 260 is declared privately as MAX_PATH in more than one class, for example in the main plugin class and in the form that loads the recent-files list. This duplication lets the copies drift apart. One shared definition is wanted. The PluginBase fields should also be renamed to follow the m_ convention.

Today the main plugin class declares its own private MAX_PATH of 260. It uses that value to size the StringBuilder that receives the buffer's full path on NPPN_BUFFERACTIVATED. The recent-files form has an identical private constant for the plugins config directory buffer. The Win32 class already holds shared native constants such as SW_SHOW and SEE_MASK_INVOKEIDLIST, so the natural home is a public MAX_PATH there. The private copies then go away, and both call sites refer to Win32.MAX_PATH. The value stays 260, so buffer capacities and the messages sent are unchanged. Only where the number lives changes.

While tidying, I'm renaming PluginBase's nppData and funcItems to m_nppData and m_funcItems to match the m_ prefix the other classes use. Every reference has to follow, including the Npp and CurrentScintilla getters, SetCommand, and the exported setInfo and getFuncsArray. A clean build is the real check here, along with a quick smoke test that the plugin still loads and tracks the active buffer.